The progress dialog does not report what happens while its checks run. When a schema, ping, argument-null, web or format error occurs, the message never reaches the result list and the controls stay locked, so the user is stuck with no clue why. Status lines are not listed either, and when one is, the newest line is not kept in view. A new run also leaves the title and detail labels from the last run in place and gives no wait cursor. The dialog should clear itself at the start of a run, show every error and status line, hand the controls back after an error, and end by showing the count of failed checks and the text of the last one.

Right now the nested state classes in ProgressDialog hold only data. Each of PingErrorState, WebErrorState, FormatErrorState, ArgumentErrorState and the schema error state holds its exception and the WorkerState. WorkerState holds the form and resultCode, and StatusState holds the owner and a message. None of them does anything with that data, so nothing the worker collects reaches the dialog. Each class needs the small piece of UI work that belongs to it, as a method the worker can hand to the form's UI thread.

I am keeping one method per state class rather than writing one handler on the form that switches on the exception type. The code is already built as one class per error kind, and each class already holds exactly what its callback needs. Each error method adds its exception's Message to resultList and then calls ResetControls. WorkerState gets two methods. The one that runs before the checks empties titleLabel and detailLabel and sets the wait cursor. The one that runs after puts the cursor back to Default, writes resultCode into titleLabel and form.resultText into detailLabel. The StatusState method adds the message and sets SelectedIndex to Items.Count - 1. That index is safe because the Add comes first, so the list is never empty at that point. The method names are short and unclear (emq, emt, emw, emx, ena, end, eng, enj). I keep them because the call sites that build the delegates probably expect those names, and those call sites still need a look to confirm each one uses Invoke.

A test should check four things. Each error state adds exactly its own message and re-enables the controls. A status line ends up selected as the last item. The before-run method blanks both labels and sets the wait cursor. The after-run method restores the cursor and shows the count and resultText.